The view-model for the IG plate connection has property accessors that are hard to read. Nearly every getter and setter (the beam and brace presence flags, AlignBeams, the column and right-beam section and material, the orientation and flange-position pickers, IsColumnEnd, the right-beam cope dimensions) repeats a fully qualified cast of the connection object before touching a member. The noise hides the simple read, compare, store and notify pattern and makes new properties easy to get wrong. I want these accessors as plain as the equivalent code in the other connection view-models, with no change in behaviour.

Right now each accessor in this class writes ((GBConnectionDesign.Connections.IGPlateCBB)mConnection) before reaching the member. A property does it three times: once in the early-return equality check, once in the assignment, and once in the getter above. The work itself is simple. The getter returns the member, or for the enum-backed pickers (ColumnOrientation, SupportingMemberFlangePosition, RightBeamFlangePosition) returns Convert.ToInt32 of it. The setter returns early when the stored value already equals the incoming one, stores the value (casting the int back to SupportOrientation or BuiltUpIFlangePosition for the pickers), and then calls NotifyPropertiesChanged.

The cast adds nothing as far as I can tell. mConnection is probably already declared as IGPlateCBB, or as a type that exposes HasRightBeam, Column_Section, RightBeam_Coped_dc1 and the rest. If so, the cast is an identity conversion and can go. I'll check the field's declared type before relying on that. If it turned out to be a base type, dropping the cast could still compile if that type declares members with the same names, so the compiler does not protect me from silently changing which member gets bound.

I'm not going to add a typed helper property or a second field for the downcast view of mConnection. That would keep the indirection alive under another name, and the cast has no job if the field's static type is already correct. The other connection view-models use mConnection.Member directly, and matching that style keeps the classes consistent. The sibling files are getting the same kind of cleanup. There, Convert.ToInt32 calls lose their explicit (object) boxing, since an enum argument can only bind to the object overload anyway. The article factory constructors also lose a redundant TArticleList cast on the database list.

Most of what needs care here is about keeping behaviour the same. The equality short-circuits must stay exactly as they are, because their comments explain that an unchanged write must not raise notifications. HasRightBeam's notification refreshes the IsActive visibility of several dependent IDs, and IsColumnEnd's refreshes rows tied to the column end. For the pickers, the int comparison in the form (int)mConnection.ColumnOrientation == value must keep its cast, so that re-selecting the current entry still does not notify. The cast back to the enum on assignment must stay too. Quantity-valued cope dimensions keep their == comparison before storing. I'm only removing the interface cast, not any of the enum or int conversions.

Beyond this file, the same redundant pattern probably appears in other parts of this class that these edits don't touch, and in sibling IG plate view-models. I'll search for the fully qualified cast so I don't leave the class half converted. Since nothing about the members or their types changes, no callers or bindings should need to change. The PropertyAttribute metadata on each property also stays as it is.

A test should pin down that behaviour is unchanged. Setting HasRightBeam, or any other flag, to its current value raises no property-changed notification. Setting it to a new value stores it on the connection and notifies. For ColumnOrientation and the two flange-position properties, the int returned by the getter should round-trip through the setter to the same enum value, and writing the current int should not notify. One cope dimension, for example RightBeam_Coped_ct, should show the same behaviour for an equal value and a changed one.